Setting a CommandLink's Info or Title to null currently throws a NullReferenceException from inside the property-changed callback. A null here should be treated as an ordinary value and show as empty text, so bindings and clearing a property don't crash the UI.

Right now InfoCallback and TitleCallback both call e.NewValue.ToString() and write the result into m_info.Text or m_text.Text. The doc comment even says the new value must not be null. That is a trap. Clearing the property, or binding it to a source that is briefly null, throws inside a dependency-property callback, and that is awkward to trace back. I'd rather make null a legal value than document around it.

Convert.ToString(object) returns an empty string for null and otherwise calls ToString, so non-null values still display as they do now. That is one call, with no extra null-check branch in each callback. I'll apply it to both callbacks, since they share the flaw, and rewrite the comment to say a null value shows as empty text. A test should set Info and Title to null and expect empty text with no exception. It should then set a normal string and expect it to appear unchanged.